Two things in the WPF metrics display go wrong. When the list info names a class that the class setup never registered, filling the list options crashes instead of simply showing nothing for that class. Also, saving an .ipy script from the application's own Resources\Scripts folder still asks "Do you wish to load this Script from hence forth?", though that question is meant only for scripts saved somewhere else. Both should behave as intended.

When `mListInfo.Class` is non-empty, the list-building code indexes `mMethodTypes[mListInfo.Class]` and `mPropertiesTypes[mListInfo.Class]` directly. The comment above it says the class string must be a key made by `SetupClassInfo`, but nothing enforces that. Any other class name throws a key-not-found exception, and so does a class that has an entry in only one of the two dictionaries. I'd rather make a missing class give no entries than guard each lookup with `ContainsKey` or `TryGetValue`. `GetValueOrDefault` with an empty sequence as the fallback keeps both loops as they are and just yields nothing. That only compiles if each dictionary's value type accepts `Enumerable.Empty<MethodInfo>()` and `Enumerable.Empty<PropertyInfo>()`, and if System.Linq is imported, so I still need to check both. The comment should describe the new behaviour instead of stating a rule.

The save check builds `mScriptPath` with a trailing backslash, then compares it to `saveFileDialog.InitialDirectory` as plain strings. A directory path set without that trailing separator never matches, so the prompt appears even for the Scripts folder. The smallest fix is to compare against `mScriptPath.TrimEnd('\\')`. The comparison stays literal and case-sensitive, so it only matches when the dialog's directory has no trailing backslash and the same casing.

Tests should check two things. A class name missing from both dictionaries, or from one of them, should fill the options without throwing. Saving an .ipy file with the initial directory set to the Scripts folder, without its trailing separator, should not reach the prompt.